In SensorCircle, the local variable holding the first input component's results is named `inputComponent`, yet it holds a `ProcessingComponentResults2D`, not a component. This misleads readers of the generator logic. Give it a name that matches what it holds, with no change in behavior.

Right now the method takes `InputComponents.FirstOrDefault()?.ComponentResults`, casts it with `as` to `ProcessingComponentResults2D`, and stores it in a local called `inputComponent`. It then uses its `BitmapInfo` only when `IsValid` is true, and otherwise falls back to null. The logic is fine. The trouble is the name: anyone reading `inputComponent?.BitmapInfo` would assume it is a component object and not its results, which clashes with the `InputComponents` collection right beside it. Renaming the local to `inputComponentResults` fixes that at almost no cost.

The rename only touches this method's locals. The null-conditional chain, the validity check and the `SetCameraTransform` call stay exactly as they are, so null input, a failed cast and an invalid bitmap all still end with a null `bitmapInfo`. I should check that nothing further down the method still uses the old name. No new test is needed past the existing ones still passing.